The block class declares its SensorClick event with a hand-written backing field and custom add/remove accessors. Each accessor spins in a loop around Interlocked.CompareExchange, duplicating logic the compiler already provides, and it needs a System.Threading import only for that. This makes a simple notification hook hard to read and maintain. The event should be declared in the ordinary way, keeping the same public name and handler signature so subscribers and the raising code behave exactly as before, and the now-unused import should go.

Right now SensorClick is backed by the private field sensorClickHandler. Its add and remove accessors read the field, combine or remove the delegate with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange, retrying if the field changed in between. onSensorClick checks sensorClickHandler for null and invokes it with this and the Sensor. The C# compiler already generates this lock-free compare-exchange pattern for field-like events, so the hand-written version adds nothing except noise.

I'll replace the whole thing with a field-like declaration, public event ClickHandler SensorClick, keeping the ClickHandler delegate type and its doc comment unchanged. Inside the class, a field-like event can be read and invoked directly, so onSensorClick now tests SensorClick for null and calls SensorClick(this, s). I could copy the event into a local before the null check to avoid a race on unsubscribe. But the old code read the field twice too, and this class is probably driven only from the UI thread, so I'm keeping the existing shape. Once the accessors are gone, System.Threading has no other users in the file that I know of, so I'll drop the import. I should make sure no other Threading type is used here before deleting it.

The class is marked Serializable. Both the old private field and the compiler-generated backing field would be serialized, though under different names, and saved data containing delegates would be unusual. That's worth a quick check. A test should subscribe two handlers, unsubscribe one, trigger a sensor click, and confirm that only the remaining handler fires, with the right block and sensor. It should also confirm that firing with no subscribers does nothing.